The integration test that records an HSM signing failure only checks the error text that gets stored. It never checks which earlier invoice the failure relates to, or how many times the failure has happened. A regression in storing those fields would go unnoticed, even though retry and reporting logic probably depends on them. The test should cover both.

In this test, HsmLog is built from the connection string and logs a SignHSMFailModel. The model carries ObjType "Invoice", ObjID set to c as a string, CustomerID, and ErrorContent "HSM timeout". Afterwards the test opens an EinvoinceEntities context and checks only that the single SignHSMFail row has that ErrorContent. The row also has OldInvoiceID and FailTimes columns, but nothing exercises them here. A mapping bug that drops either one would pass this test. I want the logged model to set OldInvoiceID to b and FailTimes to 1, and the test to read both back.

I am extending the existing test rather than writing a separate one. It already sets up invoices a, b and c and the DbContext, so the new checks are cheap. The entity fields are probably nullable longs, so I will compare them together as a long? array against { b, 1 }. One assertion then covers both fields without converting each value. The existing ErrorContent check and the HistorySendEmaill receiver check stay as they are. I do not expect any production code to change; this is a test-only change.